The IS2 image-info classes do not agree on the names they use for the shared enums and helpers. Files use different spellings for the same temperature units: CELSIUS/FAHRENHEIT/GRADED, TEMPERATURE_UNIT_CELSIUS, FAHR, KELVIN. The "no add-on lens" value is also spelled in several ways, and the shared populate-properties routines are reached in a way that no longer matches where they live. As a result the project does not build as one unit. This image-info class should use the same names as its sibling Romulus and Nemesis classes, so everything compiles together, with its current behaviour unchanged.

This class reaches shared definitions by names the rest of the IS2 code no longer uses. GetAddOnIRLensType returns ADDON_IRLENS_TYPE.IRLENS_ADDON_NONE, and the lens check in the load/validation path compares against the same name. The Romulus root, by contrast, now settles on ADDON_IRLENS_NONE. The two populate methods call PopulatePropertiesFrom and PopulatePropertiesTo as statics on IIRImageInfoV1 itself. The temperature code uses the upper-case members CELSIUS, FAHRENHEIT and GRADED. Other files use yet other spellings, so the enums cannot satisfy every caller at once.

I am going to settle on one vocabulary across the family rather than add aliases. Aliases on an enum would let the same value answer to several names and keep the confusion going. The sibling classes are moving to Celsius, Fahrenheit and Kelvin, and to ADDON_IRLENS_NONE, so this file follows them. The shared populate logic is called through IIRImageInfoV1Helpers, the same way the Romulus and Nemesis roots call it. That keeps the interface purely a contract and puts the static routines on one helper type. The argument order differs between the two calls: From passes imageInfo before this, and To passes this before imageInfo. I keep each order exactly as it is.

The delicate spot is GRADED. Here it is the third recognised unit next to Celsius and Fahrenheit, and the siblings' third unit is Kelvin, so I map it to Kelvin. In SetDisplayTemperatureUnits that unit returns 0 early and leaves the stored units alone, while Celsius and Fahrenheit write through GetDataPtr_Common. The Romulus root, on the other hand, writes Kelvin into the flags. This is a naming change, so I keep this class's existing behaviour as it is. The nearby comment still says GRADED and should be updated or checked. Whether Kelvin ought to be stored here too needs its own look, not a silent fix folded into a rename.

In the validation path the switch on GetDisplayTemperatureUnits still lets the three recognised units through. Anything else is reset through SetDisplayTemperatureUnits(Celsius), which writes into the loaded block. That guard only runs when the flags pass, the lens is SCANNER_8D_IR_LENS, and the add-on type equals the no-add-on value. So the renamed constant has to be the same one GetAddOnIRLensType returns, or the block would be silently skipped. The enum definitions, the helper type, and the other image-info classes all have to change alongside this file. Any remaining callers of the old names elsewhere in the project still need a search.

A test should load a header from a SCANNER_8D_IR_LENS image with no add-on lens and confirm the validation branch runs. It should check that an out-of-range unit comes back as Celsius while Celsius, Fahrenheit and Kelvin survive unchanged. It should also confirm that SetDisplayTemperatureUnits(Kelvin) returns 0 without changing the stored unit, and that both populate methods return the same codes as before.